The card shuffle in single-player mode can occasionally pick a swap position one past the end of the card pack. The random float can come out as exactly 1. When it does, indexing throws and the game breaks. The shuffle should always stay inside the pack while still giving a fair Fisher-Yates ordering.

Right now `Shffle` walks `m_Card_Pack_ID` and, for each `i`, computes `Positio` as `i + (int)(Random.Range(0f, 1f) * (counter - i))`. The existing comment itself admits the float overload of `Random.Range` can return 1. That yields `Positio == counter`, one past the last valid index, so the swap with `m_Card_Pack_ID[Positio]` throws. It is rare but real. Float scaling and truncation also make the bucket widths slightly uneven, which muddies the fairness of the shuffle.

I'll switch to the integer overload, `Random.Range(i, counter)`, whose upper bound is exclusive. That gives exactly the range [i, counter-1] with no scaling. Clamping the float result would also work but is fiddlier and keeps the bias. The comment needs rewriting to match. The swap body stays as it is. With a one-card pack the range is [0, 1), so the result is always 0. A test should run the shuffle many times and check that every index stays below `counter` and that the pack keeps the same multiset of IDs.